Two test fixtures each set up the shipped SMTP delivery plug-in the way the delivery program's build installs it. One lives in the stock plug-in host, the other in the delivery-process test. They walk up to find the shipped Plugins folder, write AvailablePlugins.xml with the SMTP password encrypted under a GUID, and copy the plug-in XML and the StockPages assembly. The two copies can drift apart. There should be a single installation routine that both tests use, and the process test should still get back the program folder.

Today the stock host's Load finds the shipped 023 Plugins folder by walking up from the base directory. It lays out dir\program with AvailablePlugins.xml, whose encPassword is filled by EncryptionUtility.Encrypt under the given GUID, plus SMTP\<plug-in XML> and SMTP\bin\<assembly>. It then loads the destination plug-in, builds a DeliveryPluginController and initializes its pages. The process test repeats the whole installation inline, encrypting with ProcessGuid and "s3cret", only to point DeliveryProcessPath at program\Mercury.Delivery.exe. It never needs a host or a controller. So I can't simply have it call Load: that takes an instance and loads the plug-in into this AppDomain.

I'll split the file-laying part out of Load into a static method that takes dir and guid and returns the program folder. Being static, the process test can call it without building a host. Load then calls it and carries on with its configuration and controller work unchanged. The process test replaces its inline copy with a call that passes m_dir and ProcessGuid and keeps the returned path for DeliveryProcessPath. The password this produces needs checking against what the process test encrypted before, since that test wrote "s3cret" itself. Both existing tests should keep passing as they are. They already cover the folder layout, the encrypted password and the plug-in loading from it.